The "Unknown" name in StockLengthUsageTypes is misleading. It really marks a base part code that has no stock length, not data we failed to recognise. The part-code loading code should name that value None, in step with the enum renames going on across the materials code.

When this loader reads a part-code row, it casts the usage value to StockLengthUsageTypes. If the value is Unknown, it treats the row as a base part code and leaves StockLength null. Otherwise it builds a StockLength from the StockLength column and the usage. The logic is right, but the name is wrong: "Unknown" reads like bad data, not a deliberate "no stock length". Related enums are getting clearer names at the same time (MaterialType.NullMaterial, CostingMethod.Normal and StockLength). I switch the comparison and its comment to None rather than adding a separate member, so there is still only one value with this meaning.

The one real risk is the stored number. Usage comes from the database and is cast straight to the enum. So None must keep the old Unknown value, and I still need to check the enum definition for that. If the number shifted, base part codes would stop matching None. Their StockLength column would then be read, possibly as null, and they would be treated as stock-length items. The reader that skips these rows, comparing against the same value, changes in step. A test should pin two things: a row carrying the base usage value produces a PartCodeAll with a null StockLength, and a stock-length row keeps its length and usage.